Tapping this selection control on a touchscreen can send two presses: one from the touch handler and another when the same touch is promoted to a mouse press. A single tap should send exactly one press. Real mouse clicks and stylus input should still send one press each.

Right now both OnPreviewTouchDown and OnPreviewMouseLeftButtonDown call SelectViewModel?.SendPress() unconditionally. WPF promotes an unhandled touch to mouse events, so one tap fires both handlers. The existing comment already admits this double press. Per that comment, TempoButton avoids it by checking ProcessUtil.ShouldHandleTouchEvents. I'd rather not copy that here. I'd have to look at what that check depends on. The mouse event itself can tell me where it came from. If e.StylusDevice?.TabletDevice?.Type is TabletDeviceType.Touch, the touch handler has already sent the press, so the mouse handler returns early. The touch handler stays as it is, and I update its comment to say the mouse side now skips promoted presses.

Edge cases: a real mouse has a null StylusDevice, so it still sends. A pen is a Stylus tablet type, not Touch, so it also still sends, and probably only through the mouse path, since pen input does not raise touch events. A null SelectViewModel still drops the press silently. A test should pin down one SendPress per tap, one per plain mouse click, and one per pen tap.